Several game scripts use loop and local variable names that are vague or misleading: a plural `calcs` for a single item, generic `obj`, `go`, `p`, `fc`. This makes the code harder to read. Rename them to say what they hold, with behaviour left unchanged.

In this game's question setup, the loop that hides every entry of `fruitCalcs` names its variable `calcs`. That plural reads like a collection when it is one `FruitCalc`. The loop that assigns shuffled close numbers to `AnswerButtons` calls each `ObjectSequence` just `obj`, which hides that it is an answer button. I'll rename them `calc` and `button`. Nothing else changes: the `Hide()` calls, the `index` counter, and the `close_numbs[index]` lookup stay as they are.

I'm keeping this a pure rename, not restructuring the loops (for example turning the counted foreach into a for loop). Mixing refactors would make review harder and risk changing behaviour. The same cleanup applies in the other games' scripts: papers, letters, characters, clouds, shape pair indices and the Game6 subtype comparisons. I should check that no new name shadows an existing field. Since these are renames only, a build plus a quick play-through of each game should show identical behaviour.